The story cutscenes that play between missions are not verified by the end-to-end tests. After Chapter 3's first mission, the tests only check that the level is complete and that the chapter moves to 4. They never check that the core explosion and departure cutscenes actually play. At the end of Chapter 4, they check only the scene queued after a movie, not that the closing cutscenes and credits were played. Other chapter transitions have the same gap. The tests should confirm that each expected cutscene is marked as played, so that a broken or skipped cutscene is caught.

Right now the Chapter 3 mission test presses until the Map scene loads, then asserts that "Ch3-Mission1" is complete and that the current chapter is Chapter 4. Nothing there says which cutscenes ran in between. The Chapter 4 finale test waits for the Start scene and checks the story completion. Its only cutscene assertion is that `SessionSettings.instance.sceneToLoadAfterMovie` equals "CutScene-Credits". That is a pending-scene setting, not proof that anything played. The comment also describes the order as title then credits, which no longer matches what I expect: the last cutscene, then the credits, then the title.

Checking scene names alone would be brittle, because loading scenes sit in between. So I'll rely on `SaveControl.instance.GetHasPlayedCutscene`, which records completion. For Chapter 3, I'll assert the core explosion cutscene right after reaching the Map. Then I'll run until "CutScene-Ch4-1-Revolution03" becomes the active scene and assert that "CutScene-Ch3-3-Departure" has played, keeping the chapter assertion afterwards. For the finale, I'll assert that "CutScene-Ch4-3", "CutScene-Ch4-4" and "CutScene-Credits" all played by the time Start is active. I'll drop the `sceneToLoadAfterMovie` check here, since played flags are stronger evidence. Waiting with `Play.Until` after `PressUntil` matters because the cutscene chain runs on its own once the map or movie starts.

The same idea goes into the other suites. The tutorial test should end on the Map with Wolf's intro played, and the start-flow scene list should include "CutScene-Ch1-2-WolfIntro". The free-fall activity test should check "CutScene-Ch4-2", and the Chapter 2 test should check the Canals cutscene. The map test's win condition should wait for "CutScene-Ch4-4", then confirm that the credits appear before Start.